The XY graph log, which plots one log type against depth or time, has no test. Other graph logs in the viewer tests are checked for how they plot and how they move the X axis, but this one is not. I want coverage showing that it draws a single line for its own log type. New rows should be plotted and the axes updated when the graph refreshes. The follow and expand modes should set the X axis window correctly, and an invalid follow range should be rejected. Without this, regressions in live plotting go unnoticed.

The test file already exercises a stacked graph whose X axis ends up at 20 to 30 after data arrives, so the follow behaviour has a known expected shape. The XY graph log base class, JEOFBDIOHMMMAIMFLJNFKMEFHKAEIEOHJHFJ, is probably abstract or at least needs its log set through a protected InitBaseLogCore. So I'll write a small nested subclass that only exposes that call. The base class's name is unclear, but the subclass keeps the test readable.

Setup mirrors the other tests: English units, a grapher built from the shared Columns, a LogGraphSeries, and a TestLog of type EC. Outside the tests the container injects the collaborators, so here I inject them by hand through EBMIHKAALGCLAPGHJHHNICPHJPEGHGAODBEL before calling Init. The order matters because setting the log probably depends on the series and column data. After attaching to a SingleLineGraph there should be exactly one line. GraphDataType should be the same instance the column lookup returns for ColumnType.EC, which checks that the log picks the column for its own type and not some default.

For updates I add rows up to depth 27, with the value at twice the depth, then call UpdateGraph. That gives 27 points: one initial row plus 26 added. In follow mode the window is 10 wide, and the newest value rounded down gives 20 to 30. Rather than guessing the Y axis padding, I only assert that the Y range covers 0 through 54, the largest value.

For expand mode, setting NewDataFollow to false should rescale at once, with no further update. The axis should then run from 0 to the newest value rounded up to the increment, at least 30, which here is exactly 30. The edge case worth pinning is that a NewDataFollowRange of 0 throws ArgumentOutOfRangeException, since a zero-width window would collapse the axis. No production code needs to change. If setting NewDataFollow does not rescale by itself, that failure is a finding to chase, not a reason to change the assertion.